The choice-ref helper's method for deserializing multi-choice field update values is misspelled as "DeserializeMulitChoiceFieldUpdateValue", and that typo sits in the public serialization interface. Please correct the spelling so callers and implementers use a properly named method.

In the field-value deserializer, TransformValue handles a multi-choice value that arrives as an ExpandoObject with a "Behavior" key. It hands that value to _choiceRefHelper.DeserializeMulitChoiceFieldUpdateValue. The misspelling comes from the interface declaration and its implementing class, so renaming only the call site would not compile. The interface, the implementation and every caller have to change together. Adding a correctly spelled alias next to the old name would leave the typo in place. The old name probably has other callers elsewhere in the solution, so I still need a search before I trust the rename. External implementers of the interface will break, which I accept for a spelling fix.

While I'm here, I'll return the FieldValuePair directly instead of assigning it to a temporary first. Its Field and Value stay the same. Behaviour should not change. A test should still check that an expando carrying "Behavior" deserializes into a MultipleChoiceFieldUpdateValue, and that other values go through the plain list-of-choices path.